The first word in a loaded list is treated differently from all the others. Its score is never written to the scores file, so the progress on it is lost between sessions. A second copy of it is not caught as a duplicate, either when it appears again in a word file or when it is entered again as a new word. In those cases it is added again instead of having its score lowered. Every entry, including the first, should be saved, reloaded and checked for duplicates the same way. Splitting fields on a separator should also use the shared item helper consistently.

The module holds words in parallel arrays: DataK, DataH, DataScore, DataEg and DataEgCount, indexed up to MaxData. Its loops disagree about where the data starts. The loop that reads a scores file back and matches on kanji runs from 0 To MaxData. The loop that writes the scores file, the duplicate check in the word-file loader and the duplicate check in addword all run from 1 To MaxData. Since the reader already treats index 0 as a real entry, the other three loops skip a real word. That word's score, example and count are never written out. A repeat of it in a word file is not flagged, so with downgrade it does not lose 5 points, and it gets added again. A repeat entered through addword also misses the match, so it is not treated as a weak word and is added as a new one.

The fix is to start those three loops at 0 so they match the reader. I prefer that to moving the reader to 1. Starting at 1 would mean checking that nothing ever stores a word at index 0, and the reader's range suggests entries really do begin there. I still need to confirm where the loader places its first entry and what MaxData holds when the list is empty. If MaxData can be 0 for an empty list, or index 0 can be empty, the writer will now also emit a line for index 0. Reading that line back would match any entries whose trimmed kanji is blank. This probably can't happen, but it needs a look.

The other part is the field splitting. engtrim, the loader's kanji and meaning parsing, the score-line parsing and the example lookup all call ncoregetitem. I want these to go through RalnoVelGetItem. I need to check that it takes the same three arguments (the line, the separator and a zero-based index) and returns an empty string for an index past the end. The loader depends on that: it joins items 2 and 3 after ":" and relies on a line with no colon to fall through to reading the next line. The score parser uses items 0 to 3 split on "\", and the example is cut at a tab and limited to 60 characters. The name is unclear to me, so I will read its body rather than assume it behaves the same. ncoregetbetween, used for the kana inside brackets, stays as it is for now. I should look at whether it also ought to move.

One edge case in scoring stays in place. Scores are matched on kanji alone, so every entry that shares a kanji gets the same values, and stored scores below -20 are clamped to -20. Including index 0 does not change that. It only means the first word takes part like every other word.

Callers of addword, including whatever word-entry form passes a line in the "kanji (kana) :: meaning" shape, rely on the duplicate check to lower the score instead of adding a copy. With index 0 covered, entering the first word again should lower its score by 5 and leave the count of entries unchanged.

Tests should pin down four things. First, saving and then reloading keeps the score, example and count of the first entry. Second, a word file that repeats its first entry, loaded with downgrade, gives that entry one copy with its score lowered by 5. Third, calling addword with the first entry's kanji and kana does not grow the list. Fourth, lines with and without a colon still produce the same kanji, kana and meaning after the switch to the shared helper.